Restoring call handler or user settings from a COBRAS backup fails, or is meant to drop the address-mode setting. The stored procedure call still passes an AddressMode parameter that no longer belongs there. Imports should run without sending it.

Right now the restore helper builds a stored procedure call with a parameter for each column in the backup row: skipreversetime, speechincompletetimeout, speechsensitivity, then pAddressMode, then pUseVUI. It ends with db.ExecuteProc. pAddressMode comes from int.Parse on row["AddressMode"]. I think the target procedure probably no longer takes that argument, so the call fails or does the wrong thing. There is also a second risk. If a backup row lacks the AddressMode column, or holds an empty value there, the column lookup or the parse throws before the procedure even runs.

The fix is to stop passing pAddressMode and leave the other parameters as they are. Keeping a default value would only hide the mismatch if the procedure no longer takes the argument. I still need to check the procedure's signature and make sure no other restore path depends on AddressMode. A test should show that a row without AddressMode restores cleanly and that UseVUI still arrives intact.